The mechanic script carries dead weight that clutters the build with warnings and pulls in namespaces it never uses: two stray using directives and a few local variables that are assigned but never read. Clean these out without changing behaviour, so real warnings stand out.

The file imports System.Diagnostics.Eventing.Reader and System.Windows.Forms.VisualStyles, and nothing in the script probably relies on either. Both need a check for any type that would stop resolving. There are also three locals that do nothing. In the NeedVehicle.wav branch, `player` is taken from Game.Player.Character and never used. In the ini-creation block, `MyIni` is built from iniFold right after the file is created and then dropped. In SpawnCarTest, a Ped `player` is fetched and then ignored, because the method works from a ScriptSettings loaded from iniFold.

I'm deleting these outright rather than discarding them into `_` or suppressing warnings, because their right-hand sides look side-effect free. Reading Game.Player.Character has no effect. The IniFile constructor needs a look to confirm it doesn't write or create anything, since File.Create already made the file. The cleanup has no behaviour to test. The check is that the script compiles and the sound, subtitle, ini bootstrap and car spawn still work.